The grouped plant properties result form has two problems. When a search has no qualifiers, the lookup-qualifier query is still sent with an empty IN () list, so the outcome depends on how the database treats an empty list and may fail. In that case the qualifier list should simply stay empty. Also, each time the form opens it subscribes to the static project-modes change event and never unsubscribes. Closed forms therefore keep receiving mode changes and stay in memory.

Right now groupIds is built from the search's qualifiers. It is passed straight into PopulateCollection as " WHERE LookupQualifierID IN (" + groupIds + ")". With no qualifiers that becomes IN (), and the existing comment admits it depends on the database accepting an empty list. I'd rather not rely on that. I'll make the PopulateCollection call only when groupIds isn't an empty string. arlQualifierForLookups then stays empty and is still added to arrCollection as before, so code that reads the collection by position gets the same layout. I chose to skip the query rather than inject a dummy value like NULL or -1. Skipping is simpler and avoids the round trip. I'll update the comment to match.

The constructor-side code does BELLATORModel.ProjectModes.ModesChanged += ProjectModes_ModesChanged. Because the event is static, it holds every form instance alive and keeps calling HideModes on forms that have already closed. FormClosing is already wired up, so I'll unsubscribe at the top of GroupedPlantPropertiesResultForm_FormClosing. Removing a new EventHandler built from the same instance method works, because delegate equality compares the target and the method. I'll also correct the comment that says nothing removes the handler.

Tests should check two things. First, a search with no qualifiers issues no lookup query and yields an empty qualifier list. Second, raising ModesChanged after the form closes no longer invokes its handler.